The blink effect code builds its particle rotation by casting a double-precision pi expression to float, once for each of the two eye particles. That is noisy and unlike the engine's usual helpers. The rotation should read as a plain quarter turn, with identical visual output.

When BlinkTimer runs out, the code resets it to 1000 and spawns two particles of type 21, one at each eye offset (±0.9 on X, 2.3 up, -2.9 forward). Each call passes a rotation of (float)Math.PI / 2. That works, but the expression computes pi in double, casts it, and divides, and it does this inline in two places. The value is just a quarter turn, and MathHelper.PiOver2 already holds that float constant. Using it makes the intent obvious and removes the cast.

I'm not adding a local constant or pulling the two calls into a helper. The change is cosmetic and two uses don't justify it. The float result of PiOver2 and of (float)Math.PI / 2 should be the same or differ only in the last bit, so the rendered rotation doesn't change. MathHelper is probably already reachable through the file's XNA usings, since Vector3 is used here, but I'll confirm it compiles. There is no behaviour to test beyond the blink particles still looking the same.